Several methods in the user-conversations data code store a value in a local variable only to return it on the next line, or create an object just to call one method on it. Some even call ToList on a list that has already been materialized. This clutter makes simple methods harder to read. The methods should be tidied up so that every behavior stays exactly as it is today.

In CompleteInformations, a UserConversationCompletor is assigned to a local and then Complete is called on it. GetUserByUserId stores the SingleOrDefault result and returns it on the next line. The id lookup and the name search each build a list with ToList and then return users.ToList(), which copies a list that is already materialized. I want each of these to be a single return or call expression. Dropping the trailing ToList removes a needless copy, and callers still get a fresh List either way. The same cleanup is probably happening in other factories and handlers. I am deliberately not touching the query semantics. The comments already note that all users are loaded into memory first, that unmatched ids are dropped, that ordering follows the collection, and that a null term throws. Moving the filtering into the query would be a separate, behavior-changing decision.

What needs checking is equivalence. The same expressions are evaluated in the same order, and the result of Complete is never used. Existing tests on these methods should still pass unchanged. Those tests should fix the things that must not change: the result follows collection order rather than input order, missing ids are dropped, matching is lowercase, a null term throws, and SingleOrDefault still throws on duplicate ids.